The comments in CombatLevels point readers to GUIPatrol.cs and ChallengeMenu.cs by line number. Line numbers go stale whenever those files are edited, which leaves the comments pointing at the wrong place. The references should name the methods they mean, so they keep pointing at the right code.

When a level is played on its own from the editor, this code fakes what the menus would have set before loading it. For "RandomMission" in patrol mode with no m_subDestroyedLocations, it calls Patrol.Instance.Init() and rolls Convoy.GetShipCounts(). For any other level outside challenge mode, it builds a Challenge object and takes the index from the level name's last digit. Each branch has a comment saying which menu code it copies, but the comment gives a line reference (GUIPatrol.cs:553,607 and ChallengeMenu.cs:113-117). Any edit to those files shifts the numbers without warning.

I'll replace them with method names, which survive edits. The patrol branch copies GUIPatrol.ConvoySpotted and ZoomToEngagement, and the challenge branch copies ChallengeMenu.LaunchChallengeMission. I still need to confirm that those methods hold the copied logic. Only the comments change, so behaviour stays the same and there is nothing to test.